When a shared map table is loaded and it contains a pin whose type lies beyond the pin visibility array, loading breaks. The rest of the table's pins do not come in, and the hidden state of the Icon3 slot, which such pins fall back to, is not kept. Loading should succeed, every pin should arrive, and the fallback slot should stay hidden.

BeforeAdd already maps an out-of-range pin type to the Icon3 slot when it checks whether the slot was hidden during a load. It passes only a bool to AfterAdd, though. AfterAdd then writes to the visibility array at (int)__result.m_type. For a pin type such as 20, with 19 visibility slots, that index is past the end of the array, so the write throws in the middle of AddSharedMapData. The resolved index is computed correctly but thrown away, and AfterAdd indexes again with the raw type.

Rather than repeat the bounds check in AfterAdd, I'll have the state carry the slot itself. It holds the index when the slot was hidden and -1 otherwise, and AfterAdd writes to exactly the slot BeforeAdd checked. The test should allocate a Copper legend category, hide Icon3, and load a table with a type-20 "Copper" pin followed by a type-0 "hut". Then it checks that the load returns true, that both pins exist in order, and that Icon3 is still hidden.